The script-running code has some noise that makes it harder to read and maintain. A regex pattern is built by passing a literal through string.Format with no arguments, only so that its doubled braces collapse. A try block has a catch that does nothing except rethrow. The code should stay equally correct and behave exactly as before, just with less clutter.

In two places the loops over `_sqlUpdateScript.SqlUpdateStatements` build `variableRegex` from `string.Format(@"{{(\w+)}}")`. With no arguments, Format only turns the escaped double braces into single ones, so the resulting pattern is `{(\w+)}`. Writing that verbatim literal directly gives the same regex and drops a needless formatting call that invites confusion. I keep `RegexOptions.IgnoreCase` and the matching logic unchanged. The pattern is now identical in both loops, so pulling it into one shared field would be tempting, but I'd rather keep this a pure cleanup.

Further down, the script execution's try has `catch (Exception) { throw; }` before its `finally`. A bare rethrow keeps the stack trace, so deleting the catch changes nothing. The try/finally structure stays intact and cleanup still runs. A test should confirm that `{name}` placeholders in SQL are still detected and replaced, and that an exception during execution still propagates with the finally block running.